On a paged worklist, typing a filter into the filter row while viewing a later page reloads the filtered list but keeps the user on that page. If the filtered rows only fill the earlier pages, that page can come up empty or misleading. A filter change should always show the filtered list from page one.

In this view, when the filter changes and the controller is a pageable WorklistViewControllerForSiteWorklist, the code fires "DoRefreshWorklist" so that every page reflects the new filter, not just the rows on screen. It never touches PageNumber, so the reload asks for whatever page the user was on. With two rows per page and a filter like "pr", a user on page 3 gets page 3 of a much shorter list, which may have nothing on it. Both pageable refresh branches in this file have the gap. The fix is to set the controller's PageNumber to 1 just before firing the event in each branch. I want that change in this view, right where the refresh is triggered. Trying to detect a page that is out of range after the reload would cost an extra round trip and could still leave the user on a stale middle page.

The delayed filter-refresh timer in the other view has the same problem. It already clears WorklistLastUpdate before retrieving, and it needs PageNumber set back to 1 as well. A test should open a paged worklist and step to page 3. It then types "pr" into the LAST_NAME filter cell and presses Enter. It should assert that the rows all start with "Pr" and that the title reads "Page: 1". Clearing all filters should then bring back other names.